The client's response handlers compare server result codes against success members that no longer exist on the shared error-code enum. The code also refers to that success value through several different names and enums. The build fails until this is fixed. Every place that checks for a successful reply, including the cup-match rank, reward and completion handlers, should use the enum's current success value in one consistent way.

In the cup-match control, three receive handlers read "ret" from the message and cast it to EErrorCode. Each then compares it to EErrorCode.Success. The enum's success member is now named ErrorCode_Success, so these comparisons no longer compile. Elsewhere in the client the same check is written against ErrorCode.Success or EGameErrorCode.Success, so the naming has drifted across files. The simplest fix is to point every comparison at EErrorCode.ErrorCode_Success. I am not adding an alias member or a helper such as an IsSuccess extension, because the rest of the codebase already compares the enum directly, and a rename keeps each change mechanical.

The handlers' logic stays as it is. The rank and completion handlers read "CupId" and the reward handler reads "cupid". That mismatch still needs a look against the server protocol, but it is outside this rename. Every other file that uses the old names has to change in the same pass, otherwise the project still won't build. A check should pin down that a reply with ret equal to the success value goes down the success branch, and that any other code does not.